The comments around the reset timer in the overclock panel say it runs only once and stops as soon as the control is visible. That no longer matches how the retry behaves. Update them so maintainers are not misled when changing the delayed setup.

The setup code creates a DispatcherTimer with a one-second interval and hooks up ResetTimer_Tick. The comment there says the timer keeps ticking until a tick finds the control visible, and then stops. Inside the tick, once IsVisible is true, the handler calls tempTimer.Stop(), and the comment beside it says the timer only executes one time. As I read the rest of the handler, it probably starts the timer again while Configurations is still empty. If so, the real condition for stopping for good is visible and filled, and both comments state something narrower.

The fix is comment-only, so behaviour does not change and no code needs adjusting. I still want to check the restart path further down in the handler to make sure the new wording is accurate. I am also keeping the existing notes that the control stays disabled until the delayed setup finishes and that ticks run on the UI thread, since both still apply. No test is needed for wording alone.